The bonus-map dungeon id is written as a bare -10 in many places: the selection screen, the selection menu and the map panel. Nothing ties these copies together, so a reader cannot tell what -10 means without hunting for comments, and if the id ever changes, one missed copy would quietly break bonus stages. The id should be defined once and referred to by name everywhere. Gameplay must not change.

In SelectionController, -10 decides whether PVE uses the slide table with the stage's localized name or the scroll table with a stage number. It also decides whether the Ally, Skill and Item/PVPItem tabs force the UITable column count to 2, 2 and 4, or keep the count set on the slide table. SelectionMenu uses the same literal to show the stage description. MapPanel writes -10 into CurrentDungeon when a bonus stage starts, including the debug entry and the non-map-button path. It checks the literal in Init to reload the profile and passes it to Manager.LevelConfig.GetLevel for bonus stage costs and parent stages. The comments are the only thing explaining the number. Writer and readers have to stay in sync by hand.

I'll route every use through one named constant, DungeonConfiguration.BONUS_MAP. I'll change all these files together rather than just this class, so no bare -10 is left behind. The constant has to stay -10. Presets and level data are probably keyed by that id through LoadPresetUserProfile and GetLevel, and saved profiles may hold it, so this is a rename and not a change in value. The comments that still say "Dungeon -10" should later point at the name. A test should check that a bonus stage still picks the slide table and keeps its column count, that other dungeons still get 2 or 4 columns, and that GetLevel with the constant returns the same definitions as before.